In the menu editor, moving an element or item (up or down buttons, tab reorder, list item reorder, tree drag and drop) replaces it with a deep copy. Tree nodes, tab pages and list entries under the moved node keep pointing at the old detached XML. Later edits made through them, such as deleting a child of a moved element, never reach the saved file. Dragging across menus can also save an order different from the one the tree shows. Edits after any move should land in the document, and the saved order should match the tree.

Today each move handler detaches the xmld NodeChanged, NodeInserted and NodeRemoved handlers. It builds xmlNew with CloneNode(True), removes the original from its parent and inserts the copy before or after the neighbour. The comments admit that the tree node Tag still refers to the old node, and a later loop is supposed to retag it. That loop fixes only the moved tree node itself. Every descendant tree node, tab page or list entry still tags nodes inside the detached original. So deleting El_B1 after moving El_B up changes a subtree that is no longer in the document.

Retagging every descendant would be fragile and easy to miss in one of the many move paths. The cleaner fix is to move the node itself. RemoveChild followed by InsertAfter or InsertBefore on the same XmlNode keeps it and its whole subtree in the document, so all existing tags stay valid. The handlers stay detached around the sequence as before. The existing retag lines become harmless because xmlNew is now the same object. I apply the same change to the up and down paths here and to the matching spots in the other partial-class files. In the drag handler, the choice between InsertAfter and InsertBefore should compare xnodeDraggedParent with xnodeTargetParent instead of the tree parents. nodeDragged has already been moved in the tree by then, so its tree parent always equals the target's, and a cross-menu drop with indexSrc below indexDest picks InsertAfter while the tree shows it before the target.

The tests should pin down two cases. Moving El_B up and then deleting El_B1 should leave El_B first, El_B1 gone and El_B2 present in the saved file. Dropping El_B1 on El_D2 should give SubD the order El_D1, El_B1, El_D2, and the saved XML should match it.